When required scene objects such as _GameplayOptionsManager, _SaveManager, GAME_MAIN or _DeveloperConsole are missing, scripts quietly skip their work or fall back to defaults. This hides broken scene setup. Missing required objects should fail loudly at the point of lookup instead.

In CameraMove.Start, a missing _GameplayOptionsManager leaves gom null. Every later check then treats null as "option on": Follow tracks enemies regardless of the enemy-camera toggle, and EnableActionCam ignores the action-cam toggle. The player's settings stop mattering, and nothing reports why. The same null-tolerant pattern appears in other lookups of _SaveManager, GAME_MAIN, _MissionManager, _DeveloperConsole and MasterObject. In one place, ClassTalent defaults centerMass to true when the controller is missing.

These objects are required parts of the scene, not optional extras. So I'd rather look them up directly and let a missing one throw right away than keep adding guards and fallbacks. I'll drop the gom null checks in Follow and EnableActionCam so they rely on a real manager. The same applies elsewhere, including HasValidSave no longer accepting a null manager. A test should check that both toggles are honoured with the manager present. The scenes that load these scripts probably all need a look to confirm they contain the objects.